When a screen's subscriber to a socket event throws, we need confidence that the socket service keeps working. A failing handler for one package must not stop later packages from being handled, and the client must still answer the server's challenges. Nothing in the tests pins this down today, so a regression could silently freeze a staff session after one bad handler. Please add test coverage for failures on both dispatch paths, incoming and outgoing. It should confirm that later packages of the same type and of other types are still delivered, and that the challenge is still answered.

The socket tests already cover the normal flow. A TcpListener on loopback stands in for the server, and `RunEnvironment` points at it. A `SocketService` is built from the shared `ServiceUnity` services, and frames are written with `CoreTestHost.WriteFrame`. What they never cover is a subscriber that throws. Since any screen can subscribe to these events through the shared `EventAggregator`, one faulty subscriber is a realistic case. If its exception escapes into the receive or dispatch loop, the connection could stop processing without any visible error.

I want one test that exercises both dispatch paths. According to the service's design, `ConnectedEvent` is raised on the receiving dispatcher and `TabooWordsEvent` on the sending dispatcher, so I subscribe a throwing handler to each. For Connected, the handler throws only on its first call and counts calls with `Interlocked.Increment`, because it runs on a dispatcher thread rather than the test thread. That is why `System.Threading` is needed. I send two Connected frames, a TabooWords package, and then a challenge. The test then asserts that the answer carries the expected `RandomNumberResult` of 8144 for `Challenge(1234, 42, false)`. It also waits with `CoreTestHost.WaitUntil` until the Connected handler has run at least twice. The second Connected shows the same event type recovers after its own failure. The answer shows that a different package type and the reply path survive both failures.

Because the `EventAggregator` is shared static state, a leaked throwing subscriber would poison every later test. So the subscription tokens have to be unsubscribed in the `finally` block, before the service is stopped and the listener shut down. I also set a fresh site id and a distinct token, so this test's setup does not depend on earlier ones.

No production code changes here. The service probably already isolates handler exceptions, and this test pins that behaviour so it cannot regress unnoticed. If the test fails, that is the signal to look at how each dispatcher invokes subscribers. Ordering matters too: the challenge frame goes last, so reading its answer proves everything written before it has been consumed.